Importing from and exporting to Excel leaves a hidden Excel process running in some cases. If opening the chosen file fails during import, the Excel instance is never quit. After an export, the workbook is never closed or released, so Quit can hang on a save prompt. The wait form can also stay on screen: it is still visible when the error message appears, or it is never closed when the project has no layout. Excel should always shut down cleanly and the wait form should always close.

In the import method, the finally block only closes the workbook and releases `bx` and `ax` when `ax != null && app != null`. `app.Quit()` also sits inside that check. If the open throws, `ax` stays null and Excel is never quit, which the existing comment admits. The splash close comes after the finally, so it is skipped when an exception escapes. I move `app.Quit()` out of the check so it runs whether or not the open succeeded. I also move the splash close into the finally. The workbook close and the releases stay behind the null check, because there is nothing to close if the open failed.

In export, the finally only calls `excel.Quit()`. The comment says plainly that the workbook is never closed or released. An open, modified workbook can make Quit wait on a save prompt, and the unreleased COM wrappers can keep Excel alive. I close `workBook` with `false` so it is discarded unsaved, release `worksheet` only if it is non-null, release `workBook`, and then quit. The null check on `worksheet` matters because it is probably never assigned when the project has no layout. The catch closes the wait form before `MessageBox.Show`, so the message is not hidden behind it. The finally closes the form again in case the no-layout path or a cancel left it open.

The sibling import and export classes get the same treatment, so they stay consistent. A test should force a failing open and a no-layout export, then check that no EXCEL process is left running and that the splash form is gone.